The XML-parsing code for the LDAP sync messages has misleading local variable names. In the sync-definition parsing, the node lists are spelled "sycnDefNodes". In the two InitBody methods, the node read from ULM/ShouldSync is named shouldNotSync, which says the opposite of what it holds. One of those methods carries a comment warning readers about this. The node from ULM/ShouldNotSync is named shouldNotSync2. The names should state what each node actually is, so readers don't mix up the should-sync and should-not-sync branches. Behaviour must stay exactly the same.

Today the sync-definition parsing reads ULM/EnableSyncDef and ULM/DisableSyncDef. Under each it selects the LdapSyncDef children into a local called sycnDefNodes, which is a plain misspelling. The naming problem is worse in the two InitBody overrides. Both select ULM/ShouldSync into a variable named shouldNotSync and ULM/ShouldNotSync into one named shouldNotSync2. One override iterates LdapEnt children and the other iterates LdapSyncEnt children. Someone has already tripped over this: the first override has a comment explaining that, despite its name, the variable reads the ShouldSync node. That comment is a patch on a bad name, not a fix.

I'll rename the ShouldSync node to shouldSyncNode and the ShouldNotSync node to shouldNotSyncNode, in both overrides, so the two stay consistent. In the sync-definition parsing I'll correct sycnDefNodes to syncDefNodes. Once the name is honest, the "despite its name" comment has no purpose, so I'll delete it rather than reword it. I'll keep the other comment, the one explaining that a bad or missing id is logged and skipped, because it describes behaviour and not naming.

I considered collapsing the duplicated ShouldSync/ShouldNotSync blocks into a shared helper, since the code plainly repeats itself. I won't do that here. The two overrides select different child element names, and their loop bodies presumably add to different collections. Refactoring them would mix a behavioural risk into what should be a pure rename. Renaming alone keeps every XPath string, every loop and every try/catch identical.

Edge cases are about scope rather than runtime. Each renamed variable is a local declared with var inside its own method or if block. The two syncDefNodes declarations sit in separate if blocks, so reusing the name causes no conflict. Likewise shouldSyncNode and shouldNotSyncNode are distinct names within each InitBody. I need to check that no new name shadows a field or another local in those methods. I also need to make sure every use inside each block gets renamed, and not just the declaration. Nothing outside the file should reference these locals, so no other code has to change.

Since behaviour doesn't change, tests shouldn't need new expectations. Existing parsing tests, if any exist, should still pass. What's worth pinning down is that both InitBody variants still put LdapEnt or LdapSyncEnt entries from ShouldSync into the should-sync side, and entries from ShouldNotSync into the should-not-sync side. Both EnableSyncDef and DisableSyncDef LdapSyncDef entries should still be picked up. A test that parses a small document with each section populated would guard against a copy-paste slip during the rename swapping the two branches.